The segment state reader no longer matches the shared event-mode and reader-state enums that the engine and the GUI event panel use. The names it refers to for read modes (background, check, read-all) and for its state (pause, active, inactive) have changed, so it does not build. Please bring the reader in line with the current enum members without changing what it does. Each read mode must keep the same meaning, because the event panel and the engine decide on sounds, relays and journal progress from the mode stamped on each event.

Today the reader tracks its work mode in `eventMode` and `lastEventMode`, both starting at `EventMode.Background`. The timer loop switches on that field. `Background` calls `ReadMonitoring`, `Check` calls `CheckIndex`, and `All` calls `ReadJournal`. Any exception forces `Check` and increments `badReadCount`. The partition-state read only proceeds in `Background`. Starting a journal read sets `All` with the fast interval, and finishing goes back to `Background` with the default interval. `GetState` returns `Pause`, `Active` or `Inactive`. None of these member names match what the rest of the solution now uses.

The other consumers show the target vocabulary. The event panel counts read-all progress on `EventMode.Journal` and plays sounds only for `EventMode.Monitoring`. The sweeper skips relays for `EventMode.Journal`. The engine compares the reader state against `StateReaderState.Stoped`. So the mapping is `Background` to `Monitoring`, `Check` to `CheckIndex`, and `All` to `Journal`. For the state, `Pause`, `Active` and `Inactive` become `Paused`, `Started` and `Stoped`. I keep the spelling `Stoped` because that is how the enum declares it, even though it looks odd.

I am renaming the references rather than adding aliases or a local enum. The whole point is that a `SegmentEvent` carries its mode out of this reader, and the GUI and engine then branch on it. A second set of names would keep the modes divergent. It would also make a wrong mapping easy to miss, because the compiler would not catch it.

The risky spot is `ReadEvent`. When `index % 256 == 255`, the journal path reads `index + 1` before `index`, and the monitoring path reads it after. Likewise, the second 16-byte half of a message is taken first in journal mode and last in monitoring mode. If `All` and `Background` were swapped here, events would come out in the wrong order. They would also be stamped with the wrong mode, which would then trigger sounds and relays for history records. I map each branch strictly by meaning. The check that raises the `Initialize` internal event when the new event count is 0 or above 100 must still exclude exactly the index-checking mode.

The same rename applies to every other place that sets the mode: the three catch blocks, the journal start and stop methods, `SynchroGetInitialStateFunction`, and the fallback to background reading at the end of event handling. The default for both fields becomes `Monitoring`. The engine now treats a reader as present only when its state is not `Stoped`. Because this reader returns `Stoped` whenever it is neither paused nor started, that caller's meaning probably shifts slightly, and it still needs a look. Other readers implementing `GetState` probably need the same state rename.

A test should pin down four things. First, a freshly constructed reader polls through `ReadMonitoring`. Second, a read failure switches it to `CheckIndex`. Third, starting a journal read stamps emitted events with `Journal`, and finishing returns to `Monitoring`. Fourth, `GetState` reports `Paused`, `Started` and `Stoped` for the paused, started and idle cases. A boundary case at index 255 should check the ordering of the two events in both modes.